The editor form's UI tests leave several everyday paths unchecked. Closing the selected page from the File menu, the Save As dialog picking the filter that matches the file's type, running a call from the editor's context menu, and calling an SDK method that returns nothing are all untested, so a regression in any of them would go unnoticed. The tests should cover these paths. Closing removes the chosen page. Save As preselects the right filter. Context-menu Execute adds one new entry to the call history. A void method's call is logged with an empty result.

The existing tests already drive the form through reflection helpers such as Field, Pick, OpenTab, SaveAs and LastOutput. The page test removes a tab through cmiRemovePage and checks that TabCount drops by one. The execution test runs a call only through miCodeExecute and checks the "Objects() -> 4" output. The method-grid test checks the parameter defaults shown for ObjectGetInfo. Nothing exercises miClose, the filter chosen by the save dialog, cmiExecute, or a method with no return value. I am only extending these tests; no production code changes.

For File > Close, I select the "Js.Plugin0.Blank.js" page by its text and not by index, because the order of the tabs left after the earlier removal is not something I want to depend on. I assert tabs - 2 and that the page's text is gone. For Save As, I want the third filter. I derive its extension from saveDialog.Filter itself, which is segment index 5 after splitting on '|' with the leading '*' trimmed, so the test follows the real filter list and does not hard-code an extension. Then I create an empty file with that extension, open it, save it under a copy name with the same extension, and expect FilterIndex to be 3, since FilterIndex is 1-based. Both new files must be deleted at the end along with the existing ones. If the filter pattern held several extensions, the trim would not be enough. I assume this segment is a single pattern, and that still needs a look.

For cmiExecute, checking LastOutput alone would pass even if nothing ran, because it is the same text as the previous call. So I also count the items in sdkCallsHistoryListView before the click and expect one more after it.

For the void case, I switch to Appli.SetSessionId and put the host's real SessionId in the third cell of the first row so the call succeeds. I then fire the grid's protected OnKeyUp with Return through reflection, because that is how a user triggers the call from the grid. The test pins that the output reads "SetSessionId(<id>); -> " with nothing after the arrow, meaning an empty result and no crash or null text.